The shift approval data layer accepts every stored-procedure argument as Object. Callers can pass anything, so type mistakes in qryRENVATECShiftApproval_Delete, _Insert and _Update only show up when SQL Server rejects the call, or worse, when it coerces the value silently. I want these signatures to state the real type of each value: IDs, times, status and flags. The compiler should then catch bad calls, and IntelliSense should tell callers what to supply. The same tightening is going on across the other data classes, and shift approval should match them.

Right now ShiftApprovalData takes every argument as Object and passes it straight into New SqlParameter(name, value) inside DataUtility.ExecuteNonQuery. SqlParameter infers its SqlDbType from the runtime type of the boxed value. So the parameter type depends on whatever each caller happens to pass: a string ID, an Integer where the procedure wants a bigint, or DBNull.Value. Nothing checks this at compile time. The other data classes changing alongside this one take the same approach. The fix is to give each parameter a concrete type: Long for the IDs and jobID, DateTime for startTime and endTime, Integer for status, and Boolean for authorised. The method bodies can stay as they are. Keeping Object and validating at runtime would just move the failure around instead of removing it.

The hard part is null handling. With Object, a caller could send DBNull.Value or Nothing for an optional column, such as authorisedByUserID on a shift that is not yet authorised, or an open endTime. With value types, Nothing turns into 0, False or DateTime.MinValue. MinValue is below the range SQL datetime accepts, so it would probably fail at execution. I need to look at every caller of these three methods. Any that pass DBNull or strings must change, and where a real null is needed I have to decide whether Nullable is the right type. updateAuthorise on the update method is typed as DateTime here, but the corresponding parameter in BankingPettyCashReconData is a String. That is unclear, and I should confirm it against the qryRENVATECShiftApproval_Update procedure's parameter before settling on it.

A test should call Insert, Update and Delete and check that the generated parameters come out as BigInt, DateTime, Int and Bit. It should also check that an unset optional value, such as a missing authoriser or end time, is handled on purpose and does not quietly become zero or MinValue.